A spare part tied to an AND group of option codes is wrongly reported as not matching when the user selects extra components. For example, selecting "j24", "k10" and "l44" should match a part whose group is "L44J24", but it does not. A part should match whenever every code in one of its AND groups is selected, no matter what else is selected.

Right now the selected codes are upper-cased, concatenated and sorted into one string. A part matches only if one of its sorted AND groups from ParseSparePartOptionCode appears as a substring of that string. This works only when the selected codes are exactly the group's codes, or when the extra ones sort outside them. An extra code that sorts between two group codes breaks the substring, so "J24K10L44" does not contain "J24L44". Substring matching could probably also match across the boundary between two codes. I'll split both the selected string and each group into codes with SparePartRegex and check that every group code is in the selected list. That is a set test, not a text test. Order then stops mattering, and I'll fix the comment to say so.

In the grouping code, a LastAndRegex match at index 0 of the last group is not treated like no match, so it does not return early. A match there probably leaves nothing in front of it to split off. Tests should cover: an extra code sorting inside a group still matches; a missing group code fails; an exact selection still matches; and a last group whose AND match starts at position 0.